After downloading records, the first group's grid shows only the current unit's temperature column, with Date and Time sized to their text and no sortable columns. Switching to another group, or picking one from the search, loses that setup: the hidden unit column can reappear, the sizing goes, and headers become sortable. Sorting breaks the date search and the hover tip, which both treat row positions as record positions. Separately, closing the window while the status updater is still running can end in an error. Every group should look like the first one, and exiting should stay quiet.

Right now the column setup runs once, inline in the download path, straight after dgvRecordGroup.DataSource is set to the first table. It sets AutoSizeMode DisplayedCellsExceptHeader on columns 1 and 2, sets every column to NotSortable, centres the header and cell alignment, and shows column 3 or 4 depending on bRecordUnit. Switching groups assigns a different table as the DataSource, and that probably regenerates the columns with default settings. I'll move the block into a private method and call it wherever the DataSource changes. That means the download path, and still needs a look for the switch button and search-pick handlers. Re-applying the setup after every assignment beats trying to keep the old column objects, because a new table can bring new columns.

The status thread runs StatusUpdate, which posts to the form. Once the user confirms exit and the form is disposed, a post can throw InvalidOperationException on that background thread. That probably escalates as an unhandled exception. I'll wrap the thread body in a lambda that catches InvalidOperationException only when IsDisposed or Disposing is true, so the thread simply ends. Any other failure still surfaces. The flag that has to be set before the thread starts stays as it is.

For tests, I'll add a helper that checks the visible headers are exactly "No.", "Date", "Time", "Temp(ºC)", that columns 1 and 2 use DisplayedCellsExceptHeader, and that every column is NotSortable. I'll call it after switching to group 2 and after picking group 2 from the search. ExitAsksFirst currently never downloads, so no status thread runs during it. It should load Memory.Sample() and call Download, answer No and then Yes to "Determine to exit?", wait for disposal, and pump for 500 ms so the thread's last post happens. Then the test asserts the message list is exactly the two exit prompts, so any error message fails it.